In the rank list, a player whose rank is zero or less, or beyond the number of ranks shown, should see the not-ranked text. Instead the rank label shows blank or a raw number, so unranked players look like a display glitch.

When a row is filled in, the code sets m_kLabRank.text to ConstString.UI_CupCountry_Harassing10 if m_kData.rank is zero or less or greater than m_kData.nMaxCount. Otherwise it sets the rank number. It then calls ShowRank(). In ShowRank's else branch, the label is rewritten to the rank number, or to string.Empty when the rank is zero or less. So the not-ranked text is wiped out. A rank above nMaxCount that reaches that branch gets its number back.

I could change ShowRank to write the not-ranked text itself. But ShowRank probably serves other callers where an empty label is the wanted result, so I leave it alone. Instead, the player row sets its label right after ShowRank() returns, and I note this in ShowRank's comment.

One thing still needs a look. ShowRank's other branch, probably the top ranks, may set up the label differently, and the player row's text now overrides it. A test should check rank 0, a negative rank and nMaxCount + 1, which should all show the not-ranked text. It should also check that a rank equal to nMaxCount shows its number.